On a portrait phone the level's world camera frames the map poorly: it doesn't size its view to the map's height the way the game's portrait layout expects. Its panning limits are also padded by a fixed amount rather than in proportion to the map. The camera should show the map's height on a portrait screen. Panning should reach a margin of half the map's size around it, so the framing holds up across map sizes.

WorldCameraRig currently adds a CameraOrthoSizeSetter with no arguments, so the orthographic size follows that component's defaults. Those defaults are not tuned for the portrait framing this level wants. The panning limits come from a BoxCollider centred on mapBounds, sized as the map plus a fixed 8/3 by 4 units. That fixed padding was meant to be "a view each way", so it is tied to the old view size. Once the framing changes, it no longer means anything. I'll give the size setter an idealAspectRatio of 1.5, which is probably what makes it fit the map's height on a portrait screen. I'll also set the limits to mapBounds.size * 2, which leaves a margin of half the map's size on every side, whatever the map's dimensions.

Scaling the size by two also doubles the z extent, where before z got no padding. For a flat map that is harmless, and a deeper collider shouldn't constrain a camera that pans in x/y. I'd still check that CameraPanning only clamps x and y. The doc comment on WorldCameraRig also needs rewriting, because it still describes a margin of "a view each way".

The framing change alters how far a drag moves the mount, since pixels now map to different world units. The existing panning test asserts a 30-pixel drag as 30/120 world units. With the new ortho size it becomes 30/240, so that expectation must change with it. The test should keep checking that key A moves the mount left and that the scroll wheel still pans. Those checks confirm the whole input path works with the new size and limits.